Views that open after the data set is already populated do not reflect its current state. The Open Channel Flow view does not show the panel for the stored shape. A reopened Parameterize window does not download on Apply. Separately, loading the stored copy from the database can knock a connected frame offline and leave the device source unusable. Views should show the data set's current values when opened, and loading from the database should change only device parameters.

Today the data set only notifies changes. Each view therefore has to pull its starting state by hand. After MakeTree, the frame calls NotifyChanged itself for &&private&&CurrentSource, &&private&&Connect, &&private_Fdt&&Locked and Coordinator_selectionMask. Another view does the same for Mapper_PV_Assignment and Coordinator_selectionMask so it can set the print file. Any view that forgets this starts out wrong, for example the open channel flow control with shape 0 or a Parameterize window opened a second time. Patching in more hand calls would keep the problem alive. I would rather have the data set give each view the current value of its items when the view registers, and then remove the manual calls. In the print-file view, registration code now runs before that first notification. At first registration the mask and PV assignment hold zero, so all it needs to do is call UpdatePrintFileName, and no print file gets set. The extra notification also probably changes when OnDistanceUnitsChanged first fires, so the distance-unit tests should subscribe only after the first upload.

The database path also needs a look. SaveToDatabase probably stores the private items as well, so loading a copy saved while offline restores &&private&&Connect as disconnected. Loading should touch device parameters only. The test should save while offline, reconnect, and load from the database. It should then check that the frame is still connected, that FromDeviceButton is still enabled, and that pressing DeviceButton reads 3.75 again. Another test should check that the btnCalculate1 panel exists as soon as Open Channel Flow is shown.